The scan form's grid setup gives one table style object to more than one grid. The batch style is added to both the search-returns grid and the batch grid, and a single returns style is shared by the returns grid and the search-returns grid. A WinForms table style can belong to only one grid at a time, so this setup is probably rejected at runtime, or leaves a grid without its intended style. I want each grid to end up with the right style (batch grid with the batch style, both returns grids with the returns layout) without that conflict.

Right now the setup clears dbGridBatch's styles, then adds DataTableGridStyle to dbGridSearchReturn and immediately to dbGridBatch. After that it builds one DataTableGridStyleRet from the columns of ReturnBatchDataTable. The loop over dataGridReturns and dbGridSearchReturn clears each grid's styles and adds that same object to both. A DataGridTableStyle records the grid that owns it. Adding an owned style to a second grid is probably refused with an exception. That would happen twice here: once for the batch style and once for the shared returns style.

For the returns grids, I'll build the style inside the loop, so each grid gets its own DataGridTableStyle with its own DataGridTextBoxColumn objects. Column styles also belong to one table style, so the columns have to be rebuilt per grid too, not just the outer object. The mapping names, captions and the 80 width for MODIFIED_DATE stay the same, so both grids look as they do now.

For the batch style, I'd rather keep the existing order than reshape the whole method. The comment says dbGridSearchReturn holds DataTableGridStyle only briefly before the loop clears it. So I'll add it to dbGridBatch after the loop instead. I'm not confident that clearing a grid's TableStyles resets each style's DataGrid owner. To be safe, I'll set DataTableGridStyle.DataGrid to null before handing the style to dbGridBatch. Another option is a second copy of the batch style for dbGridSearchReturn. But that grid throws the style away at once, so moving the add is simpler. It's worth checking whether the brief add to dbGridSearchReturn still matters at all. If it doesn't, it could be dropped later. For now I'll leave it and update the comments to explain the one-owner rule.

A test should build the form and confirm that setup finishes without an exception. It should also check that dbGridBatch's TableStyles holds DataTableGridStyle, and that dataGridReturns and dbGridSearchReturn each hold exactly one style mapped to ReturnBatchDataTable.TableName. Those two styles must be distinct instances with distinct column style objects, and the MODIFIED_DATE column should be 80 wide in both.